Three camp-play test classes each keep their own private copy of a "make a new play" helper. They differ slightly: one signs in as the admin, some pass public and role options, and one adds joined, ready members. The running-state setter also lives in just one class. The copies are drifting apart, and new tests for permissions need the same setup plus one more thing: a signed-in user made through the admin's user-creation endpoint, with a chosen user type and roles. Tests also need to assert a refusal without pinning its message text.

Today the shared fixture offers SignInNewUserAsync, which always self-registers a "Reg" user in tenant 1 with password Pass123!. It also offers Refused, which requires a message fragment. The run tests, setup tests and exit tests each define their own NewPlayAsync. The run version signs in as the admin, creates the play through createPlay with playModel 2 and no public or role options, and can start it and call a private SetRunning. The setup version uses a fresh user, takes a method and playModel, and passes isPublic and playRoleNames "R01,R02". The exit version uses a fresh user and adds N members who join and ready as R01. These are three variations of one setup.

I will fold them into one fixture method that has the union of their parameters: a member count, running, method and playModel. The creator is always a new user, and the play is public with roles R01,R02. The camp is still made by the admin. SetRunning moves onto the fixture as a public method, keeping the same SQL: PlayState 2, RoundIndex 1, and RunningInfo holding a JObject with the Id. The method returns a four-tuple: creator, id, code and members. Every caller then has to deconstruct four items. The run tests now act as the creator instead of the admin. That should be fine for start and reStart because the creator owns the play. Those tests assert specific refusal messages, so I should rerun them to confirm nothing depended on admin rights. The JObject import in the run tests also goes once SetRunning leaves that class.

I chose one general helper with optional parameters over a set of small variants. The variants are close enough that defaults cover every current call: NewPlayAsync() for the simple case, NewPlayAsync(1) for exit tests, and named method and playModel for setup tests. A separate "admin play" helper would just bring the drift back.

For users made through the admin, I will extend SignInNewUserAsync with an optional admin client, a userType that defaults to 1, and roleNames that default to "Admin". When an admin is given, it calls users/create with a unique email address, looks up the generated UserName by that email, and signs in with the fixture's default password, which I am documenting as 123qwe. Without an admin it keeps today's self-registration. Looking up the user by email avoids guessing how Users.Create names accounts. One edge case: if the create call fails, Ok asserts at once, so the test never tries a null user name.

Refused gets an optional text. When it is null, only the success flag is checked. That lets permission tests assert a denial without tying them to localized wording. Existing callers keep passing text and behave as before. The tests should pin down three things: the rewritten run, setup and exit tests pass unchanged in intent; the admin-created path signs in as a user with the requested type and roles; and a running play from the helper has state 2 and round 1.